The general settings page of a data entry preselects its folder based on a group the editor swaps depending on whether the entry is new. The page should always mark the entry's own folder, while still receiving the tree's selected group unchanged.

Today the editor builds DataEntryGeneralSettingsView with `isNew ? selectedGroup : connection.Group`. The view then activates whichever folder row equals that argument. So one parameter carries two meanings: the group selected in the tree, or the entry's own group. The view cannot tell which one it got. I want the view to decide the active row itself by comparing each group with `connection.Group`, and the editor to pass `selectedGroup` as it is.

The edge case is a new entry. Its active folder now comes from `connection.Group`, so a new connection probably needs its Group set to the selected group before the editor opens. That needs a look. Groups ending with the connection's name are still skipped. A test should open an existing entry while a different folder is selected and check that its own folder is active. It should also check that a new entry shows the folder it was created in.